The Michigan city CF Schedule TC screen is only a blank placeholder. Opening it for a city shows none of that city's saved Schedule TC amounts, so users cannot review or edit them. The page should load, save and navigate like the neighbouring city pages.

Today OLTSTMICityCFSchTC is a blank screen class in the stubs file, ZentaNexBlankScreen with a params constructor that ignores its arguments. Any city, abbreviation or multi-ID passed in is thrown away and nothing is read from mi_cf_schtc. I'm replacing it with a real partial class modelled on OLTSTMICityCFCdtPaid. The constructor records the city, abbreviation and multi-ID, sets up the context menu and the optional Back button, and finds the mi_cf_schtc row by mi_schtc_cityname. If no row exists it inserts one first, then calls LoadStoredValues. Save & Continue and Back follow the previous page's pattern. The stub has to go, or the two definitions will clash.

The test should show that amounts stored for a city reach the screen. It inserts a GRAND RAPIDS row with cf_wag_inc_schtc_resA set to 5000, builds the page, and checks that txtGrWagIncSchtcResA formats to 5000. That pins down both the lookup by city name and the mapping from column to control.